The work sheet lets the operator switch to a past day, with that day's own cash float, and record sales there. Those sales never reach that day's record, though. The daily totals for float, takings and card are saved against today's row instead, so today's figures are overwritten and the past day gets no row. Sales made on a sheet should be stored in that sheet's own daily record, and today's record should be left alone. Both days' totals must stay correct after the form is closed, because they feed the daily cash reconciliation.

When a sale is saved, SchedaLavoro keeps one SchedeLavoro row per day. It counts the rows matching a date and then either updates that row or inserts a new one. The stored values are the running totals, not the amount of this one sale. Both the count query and the UPDATE build their date filter from Date.Today as month/day/year. The sheet itself, meanwhile, works on the day picked in DateTimePicker2. So after the operator moves to 12/12 of last year and records sales, the code finds today's row and writes the past day's running FondoCassa, Incasso, Contanti, Carta and Assegni over it.

The fix is to key both statements on the sheet's date rather than the clock. The form already keeps that date in dataoggi, so I will use it in the count and the UPDATE. A second date format would risk the existence check and the UPDATE disagreeing. I also want to confirm that the insert branch writes the same value, probably dataoggi already, so that a later sale finds the row it just created. Other places that write or read SchedeLavoro, probably including anything that runs when the form closes, still need a look to see whether they also use Date.Today.

The edge cases are the switch itself and the totals after it. The first sale today must create today's row. Changing the date asks for a new float, and later sales must create and then update the past day's row using that float. The running totals must restart for the new sheet instead of carrying over today's 20,00.

The test sets up one service and three clients. It makes a 20,00 card sale today on a 50,00 float. It then moves to 12/12 of last year with a 10,00 float and makes two more sales, and the total box should read 40,00. It reads float, takings and card for each row ordered by Data and expects the past day with 10/40/40 and today with 50/20/20. It checks again after closing the form, so that closing does not rewrite either row.